When a user types several people into the detail grid of the 扣缴个人所得税报告表 editor under Mono, each row started through the grid's new row leaves an extra empty row behind. The saved report then holds blank detail rows between the real ones. The saved report should contain exactly the rows the user entered, in order, with nothing extra. A value the column cannot hold, such as letters in the income column, must still be refused at entry and must never reach the file. The prefilled taxpayer name and number must still be saved.

Right now the editor gives each DataGridView the report's DataTable as its DataSource. On CellEndEdit it calls EndCurrentEdit on the binding. The test helpers work on this: Edit hands the callback the tables, cast from each grid's DataSource, and the callbacks set fields like COMMON's ND straight on the DataRow. The 33G3 add test types "Wang" and "Li" into the XM column. It then checks the saved XM values only after filtering out nulls with Where(x => x != null). That filter hides the bug: under Mono, a grid bound to a table adds an empty row to the table for each row added through its new row.

I could keep the binding and strip empty rows at save time. But a row the user really left blank would look the same as a stray one, and it would only patch over the Mono binding behaviour. Moving to a BindingSource probably runs into the same Mono code. The cleaner fix is to stop binding. The editor fills each grid with one column per table column and one grid row per table row. At 保存 it clears the table and rebuilds it from the grid rows, skipping the new row and turning null or empty cells into DBNull. The grid then owns the edits, and the table only sees what is actually there.

Unbinding loses the typed columns, so a string like "abc" in a numeric column would go through the grid unchecked and only fail at save. To keep the old refusal, I validate each cell as it is committed. The check assigns the formatted value to a throwaway NewRow of the table at that column index and cancels on ArgumentException. An empty string is let through, because it later becomes DBNull. The scratch row is never added, so the table stays as loaded until 保存.

The tests have to follow. With no DataSource, Edit can no longer cast to DataTable, so it passes the DataGridView array. Callbacks find the grid by Name, which the editor sets to the table name, and set Rows[0].Cells["ND"].Value. Add and its change callback take grids too. The modify test reads and writes ND through a DataGridViewCell in the same way. Add33G3 in the other test class already clears the detail table and adds rows through detail.Rows.Add, which works the same on an unbound grid. The add test used to keep a live reference to the COMMON DataRow to check NSRMC and NSRSBH. That reference is gone, so I read COMMON from the decompressed saved file instead. This is a stronger check anyway, because it proves the prefilled values survive the rebuild at save.

For the test itself, I type a third name, "Zhao", so the new row is used more than once, and I drop the null filter. The saved XM column must equal exactly Wang, Li, Zhao. Any stray empty row then shows up as an extra null element and fails the test.

I also put the current cell on row 0's SR, type "abc", and assert that EndEdit returns false. That pins down the refusal at entry. After saving, I assert that the saved DataSet's XML does not contain "abc", so the refused text never reaches the file. The remaining checks on cobAdd, cobModify and listView1 stay as they are.